The horde-waves tests are hard to read and maintain. Each test copies the same block of setup: assigning the game type, adding the human fighter, building a one-fighter AI horde, and starting the match and round. Each also repeats the loop that steps until the horde fighter appears. The gatekeeper round-complete test also depends on the thread message system, registering a fake UI receiver and counting RoundCompletedMessage. That couples it to messaging plumbing and global manager state. I want these tests to share their setup, and to check the once-only round-complete screen through the game type's own observable state.

Right now both tests in HordeWavesTests build their match by hand. They set tw.World.TheGameType and add a player at (-10, 0). They create a CharacterDefinition with AIFighterControllerSettings and the test visuals, wrap it in a one-element DynamicArray of AICharacter, then call SetCharacters, BeginMatch and BeginRound. Then each test reads HordeMembers[0].Fighter and steps at 1/60 s for up to 900 frames until that fighter is alive. The code is identical in both places, apart from one test ignoring the player it adds.

I'll pull that out into two static helpers. One sets up the match and returns the player fighter. The other steps until the first horde member is alive, asserts it, and returns it. Both tests take a concrete game type (NoneShallPassGameType, PreventEscapeGameType). The first test calls GetRemainingWaveCount, so it needs the concrete type. The gatekeeper test reaches SummaryPhase and the DeathmatchGameType.ESummaryPhase enum through gameType. So I'll type the helper parameter as HordeWavesGameType, which the code already implies both derive from. I'll check that base exposes SetCharacters, BeginMatch, BeginRound and HordeMembers.

One ordering detail matters. The gatekeeper test sets tw.CharDef.Sounds before the player is added, because the summary plays each player's footstep sound. The helper adds the player, so the sounds assignment has to stay before the helper call. Previously it came right after TheGameType was set. Now TheGameType is set inside the helper, slightly later, but nothing between those points reads it.

The bigger part is the gatekeeper test. It registers a UIReceiver as a receiver for EThreadID.UI and registers the Simulation sender on the global ThreadMessageManager. Every frame it pumps ProcessMessages and counts RoundCompletedMessage, with a try/finally to unregister. That is global state a failing test could leak, and it checks a message rather than the behaviour. The comment on the test says each gatekeeper round lost by an escape shows its round-complete screen once. So I'll record gameType.SummaryPhase before each step and count a showing when the phase changes into DisplayingMenu. Counting on the transition, not on the state, matters. The summary sits in DisplayingMenu for many frames, so it must only be counted once per entry. With no manager to clean up, the try/finally goes away, and so do the GameWork.Threading and Inversion2D.ThreadMessages usings and the UIReceiver class.

Checking phase transitions is not quite the same as checking that the message is sent. If the message were sent outside that transition, this test would not notice. I accept that. What the test cares about is that a retried round does not re-enter the summary menu. If sending the message later stops being tied to entering DisplayingMenu, that is probably worth a look elsewhere.

The test should still pin down the same thing. For losses 1 and 2, the escaper spawns and touches the exit via OnTouchingExitPointInnerVolume. After 8 seconds, shown equals the loss count. After QueueNextRound and 2 more seconds, the round is active and shown has not gone up. The wave-count test keeps its assertions on 3 remaining waves before and after spawning, and 2 after the horde dies.